When one source-control plug-in instance deploys a profile after another, settings left from the earlier profile (server, user name, password, repository, folder path, SSL) carry over. A profile with no settings of its own should be refused, not deployed with another profile's details.

Today `LoadProfile` writes a field only when the config file, the profile's node and the matching child element all exist. If any of these is missing, the field keeps whatever an earlier `LoadProfile` on this instance put there. The existing comment says the empty-field check after the call relies on the fields' initial empty strings. That only holds for a fresh instance. Once the same instance has loaded a configured profile, an unconfigured one slips past the check with the old server and credentials.

I will clear the state at the top of `LoadProfile` rather than in the caller, so every path through it starts clean. That includes a missing file, a missing node, or a profile that has only some of its elements. The string fields go back to `string.Empty`, not null, because that is what the check expects. `m_sslEnabled` goes back to false. I will update the comment at the call site to match.

The sibling plug-ins get the same treatment: the other source-control plug-in and the NAnt plug-in's build file.

The test should use a single instance. It deploys "Site" and then expects "Missing Information" for "Other" from that same instance, not from a new one.